In the licence allocation window, "Przypisz to stanowisko" can be pressed twice on the same machine, and each press takes another seat of the module's licence for that one machine. A workstation should hold at most one seat per module, and a repeated press should leave the count unchanged and warn that this workstation is already assigned. Also, when a program opens the window as an MDI child (TellaTra does, from Administracja > Alokacja licencji), "Zamknij" does nothing. It should close the window however it was opened.

The assign handler runs one INSERT into toolSysLicencjaWyk that succeeds only while the module still has free seats. Nothing checks whether this machine's name already has a row for the module. So with two seats, two presses on one machine fill both seats with the same IDMaszyny. When Exec reports zero rows, the handler shows a warning naming the module and then reloads the list.

I'll add a NOT EXISTS condition on NazwaMod and IDMaszyny to the same INSERT. I prefer this to a separate SELECT beforehand because a single statement leaves no gap between checking and inserting. It also keeps the existing zero-rows path working, so I only need to widen the warning text to cover the third reason: "to stanowisko już jest przypisane". The existing test that asserts the old message text must be updated to the new wording.

For closing, the button only sets DialogResult.Cancel. That ends a ShowDialog call but does nothing for a form shown as an MDI child. I'll keep the DialogResult so modal callers behave as before, and add a Click handler that calls Close().

A new test should open the window the way TellaTra does, against its own database, with a two-seat licence. It should press assign twice and check three things: exactly one row for the module, a single warning box containing the new phrase, and that the form is disposed after pressing Zamknij and pumping messages.